When a player claims the remaining tricks with an ace while a trick is still open on the table, that open trick is not settled before the claim runs. Whoever led it should first be credited with it, and observers should see that. Then the claim proceeds, so scores and turn order stay correct.

In this branch, when the lead entry's Order is nonzero, the code sets isAce and moves straight on to the dealer's FirstSet hand. It does this without closing the trick already on the table when foundAce is true. That trick is left half-played, so nothing credits it to the player who led it. I want to close it first. I set pRound.Round to pRound.Dealer and take the next ScoreEntry at pRound.Turn, incrementing Turn. I record the lead as Points and the round as Bonus, mark the group, and collect the first ThirdSet card from every seat up to vars.SeatCount. Then I notify the observer through ApplyWithFlags, and after that the existing ace handling continues.

Because Round now tracks who acts, indexPlayerTurn has to read Round instead of Dealer elsewhere. I still need to check the other callers of indexPlayerTurn. A test should cover a claim made mid-trick and confirm three things: the open trick goes to the leader, Turn advances by exactly one, and every seat's card lands in that entry.